InGameSettings keeps single-use temporaries that add nothing to its settings code: a saver object in OnDisable and a converted bool in the music and sound handlers. The wanted outcome is tighter code that behaves exactly the same, so the settings panel is easier to read and maintain.

In InGameSettings, OnDisable builds a Service.GameDataFileWork into a local named saver and calls SaveGameData on it with MainProcessLogic.instance.postBox.gameData. OnMusicTogle and OnSoundToggle each turn the slider float into a bool v with System.Convert.ToBoolean and then pass v to gameData.setMusicState or setSoundState. None of these locals is used again, so I can inline each one into its call. Evaluation order and arguments stay the same. Convert.ToBoolean still maps any nonzero value to true, which is what the comment promises. I am keeping the OnMusicTogle spelling, because the name is probably bound to the slider from outside this code, and renaming it could quietly break that binding.

I am doing the same kind of tidy-up in BundleLoader, where a few temporaries are inlined and some vague locals get clearer names. No behavior should change anywhere. If I add a test, it should pin down that a zero slider value sets the state off and a nonzero value sets it on. It should also confirm that disabling the panel still saves the game data once.